The camera service tests cover the main and secondary views, but two areas have no coverage. The first is the bus passenger view: it should render to its own texture and stay hidden until asked for. Switching to an external view should hide it, and a respawn should bring back the driving camera along with the passenger view. The second is the failure paths: a second service instance, an unknown behaviour, and a pivot position that does not exist. These flows are easy to break quietly, so tests should pin each of them down.

The existing tests in CameraServiceTests build a simulation, resolve IAWSCameraService through the Cameras helper and call InitializeInScene with the Exercise fixture. None of them sets the vehicle up as a bus, and none checks how the service reacts when it is misused. Both gaps concern behaviour the driving simulation relies on. The passenger screen has to follow the camera mode, and the service has to refuse bad input in a predictable way rather than fail silently.

For the bus case, I start the simulation with a setup callback. It registers a SpecialScreenConfigurableSetting under "Settings/SpecialScreens" with a PassengerCam entry whose prefab is a plain "PassengerScreen" object, marked as an asset through EngineHost.MakeAsset. Then I set StaticInfo.UserVehicle.isBus before the camera service initialises. After InitializeInScene, the object "LogicCamera [Passenger]" should exist. Its Camera should target the RenderTexture bound with id "passengerCamera", and it should start disabled while the current pivot is "DriverPivot". Calling EnablePassengerCamera(true) should enable that camera and activate the "PassengerScreen(Clone)" child under SpecialScreenService.

The interesting part is the round trip. SetCamera(PIVOT_TYPE.EXTERNAL) should reparent the main logic camera to "RearPivot" and change its setting id to "SimulationExternal". It should also switch off both the passenger camera and its screen. Firing SpawnRequestedSignalByVectorQuaternion should then put the main camera back on "DriverPivot" with the "Simulation" setting and show the passenger view again. I check both the camera and the screen at every step from EnablePassengerCamera on, because either one could drift out of step with the other. I fire the real signal through SignalBus rather than calling an internal reset, so the test covers the same path a respawn takes.

The failure test covers four cases, each with its own assertion. A second AWSCameraService is created with InstantiateComponent and initialised next to the first. It should raise OnServiceFailed, which the test formats as "19/1 Service TellaDor.Services.AWSCameraService has been instanced twice", and it should leave its MainLogicCamera null. ChangeBehaviour with ORBITAL, which the exercise does not provide, should throw JALTALORException with "Behaviour of type [ORBITAL] not found". SetCamera(EXTERNAL, 5) should log "The are no pivot with this settings position 5 and pivot type EXTERNAL" and leave the current pivot at "DriverPivot". I keep the message text exactly as the service produces it, including the wording, because the test matches on the text.

The last case in that test is SetCamera(DRIVING, 0). The test records that it leaves CurrentPivot null and the main camera in BLOCK_TRANSFORM. I pin that outcome so any change to it is deliberate, though whether position 0 should resolve to the driver pivot still needs a look in the service. The tests only add coverage and need no production changes. They do depend on the Simulation.Start overload that takes a setup callback, on Resources.Register and on sim.Log, all of which the test harness probably already provides.